When the player dies and a new one is spawned, the in-game camera stops following it. The same happens in the menu: a sphere chosen after the demo one dies is not orbited by the camera. Both cameras should pick up whichever player exists next.

CameraFollow, CameraRotate and Bonus each find their target in a coroutine that calls GameObject.Find("Player").transform. Between the old player's death and the new spawn, no "Player" object exists, so that lookup throws. The Bonus comment says what follows: the coroutine stops with cooldown still true, and no further lookup is started, so the target never rebinds. I'll null-check the result and always clear cooldown. The target then stays null and the next frame searches again until a player turns up. Bonus also clears cooldown in OnDisable, because stopping its coroutines mid-wait would leave the flag stuck. In CameraIn, elapsedTime becomes a local so overlapping zoom coroutines keep separate timers.

The level test should pin down both paths. In game mode, kill the player via Stats, wait, spawn through the PlayerSpawner, and check that cam.position.x drops below 3. In the menu, kill the demo sphere, choose a model through ButtonsListener, then check that the Main Camera keeps moving over the next second.